The run tests don't fully check two gameplay features. The pause test only checks that the player stops moving. It says nothing about obstacles, so a moving blade could keep spinning while the game is paused. The power-up test only checks the energy bar and `Time.timeScale`. It never confirms that the player actually falls at about half speed. Both behaviours should be asserted so a regression shows up.

Right now the pause test clicks LeftButton, then PauseButton, records `Position.y`, waits a second and asserts the y value is unchanged. After ResumeButton it asserts that the player is falling again. Nothing in the level moves on its own, so a hazard that keeps animating during pause would go unnoticed. I'll instantiate the "MovingBlade" obstacle from `HyperConnector.ENV.CurrentLevelPrefab.Obstacles` 30 units to the right of the player and grab its "Blade" child. I'll let it run for two frames so its animation starts, then pause and assert the blade's position is the same a second later. Comparing against a recorded position avoids needing to know how the blade animates.

The power test checks the "fill 0.5 " text and that `Time.timeScale` is 0.5, but not the effect on motion. I'll measure how far the player falls over 30 frames before the PowerButton click and again over 30 frames after it. The ratio should be near 0.5. I'll allow 0.4–0.6 because frame deltas jitter. Measuring in frames rather than wall time is deliberate, since `wait` is probably scaled time and could hide the slowdown.